When the WoE analysis run hits an error or goes down the deployment path, the progress window's thread is not reliably stopped and the analysis's AutoMinimize option is not always put back to its earlier value. Both should be cleaned up on every exit path.

Right now the block that releases the initializing analysis through WoEAnalysisContainer.ReleaseAnalysis closes, and only afterwards, one level out, does the code restore AnalysisOption.AutoMinimize from bAnalysisOptionAutoMinimize, call vmPB.Close() a second time and clear dlgPB. The comment there says the second close exists so the progress thread also stops on the error and deployment paths. In that position, though, the cleanup probably runs only when control falls out of the inner block normally. Any path that leaves it some other way skips the restore and the close. I still need to check how the enclosing block is laid out to confirm which paths those are.

The fix is to move the restore, the close and the dlgPB reset into the end of that inner block, right after the release call, and keep the existing null check on ContainerAnalysis. I prefer this to adding more scattered vmPB.Close calls at each early exit. The close already runs twice, so it has to tolerate a repeated call. A test should go through the error path and the deployment path and check that the progress thread stops, that dlgPB is null, and that AutoMinimize is back to its saved value.